Three gameplay and editor gaps need closing, each pinned by a race test. A button input whose maximum is negative, such as a left steer or reverse, does not ramp down to that maximum while held or back to 0 once released. While the player drifts through a turn, the main camera should visibly lean into it, by more than 3 degrees, while the race UI's 3D camera tilts only slightly, between -0.5 and 0 degrees. And the road editor should be able to add the first starting point to a brand-new road that has none yet.

The input bug is plain in XButtonInput. While pressed, it adds deltaPerSecond times Time.deltaTime to inputValue whatever the sign of maxValue. When released, it subtracts the same amount. For a maxValue of -1, the held value climbs away from the target. The clamp for negative maxima only fires when inputValue drops below maxValue, so it never catches this. I'll scale the step by Mathf.Sign(mainInput.maxValue) in both branches. That keeps the existing clamps, which already handle both signs, and avoids a separate negative branch. The test sets maxValue to -1, holds Space for a second, and expects exactly -1. It then releases for half a second and expects exactly 0. At 2.5 per second both windows are long enough for the clamps to land on exact values.

For the camera, the test drifts right with the brake released and then reads the roll of Camera.main and of UIGameRoot/UIGameRoot3D/CameraUI3D. eulerAngles.z comes back in 0 to 360, so a small left lean would read near 360. I'll add a small helper in the test that maps it to -180 to 180 before comparing. The main camera must roll below -3 degrees. The UI camera must stay in -0.5 to 0, so it leans the same way but barely. The camera follow code that produces the lean still needs a look to see why it doesn't meet this today.

For the road editor, I'll build a fresh XRoadSystem on a new GameObject and call AddStartingPoint at the origin. The returned GameObject's transform should be the first entry of the first starting-point group. The current code probably assumes startingPointArray already holds a group, so I'll check how it handles an empty or null array. The existing road assertions stay as they are.